Weapon and its shot info expose members with meaningless names like Boolean_0, Int32_0, WeaponData_0, list_0 and float_0. Readers cannot tell what they hold without digging into the getters. Rename them to descriptive names so call sites such as Animal.NotifyHit read clearly, with no change in behaviour.

In Animal.NotifyHit I build a ShotInfo from a Weapon.WeaponShotInfo. I copy info.list_0 into mLastShotInfo.list_0 and pass it to GetBodyData. I subtract info.float_0 times the body part's DamgeMultiple from mHealth. From that use, list_0 holds the hit results and float_0 is the shot's damage. So WeaponShotInfo's fields become hitResults and damage, in step with the Weapon properties being renamed to names like CurrentStateId, IsIdle, MagazineCapacity and WeaponData. ShotInfo.list_0 on the Animal side keeps its name for now. Renaming it would touch its own consumers, and I'd rather keep this step narrow.

This is a pure rename, so the logic in NotifyHit must stay identical. That covers the damage arithmetic, setting mHitPending and the death check guarded by isHasShadowEyeList. Every other reader of WeaponShotInfo, and of the renamed Weapon properties, still needs a look and an update, or it won't compile. There is no new behaviour to test. A successful build plus an existing hit test should show health dropping by damage times the multiplier, as before.